The flash ladder panel (the variant without stop orders) should build and run on the same shared TWFlashOrderStop classes as the stop-order panel. Today its quote subscription relies on slot constants from TCoreAPI.Define, and one unsubscribe path names a different slot than the subscribe. Subscribing and unsubscribing should use one consistent slot so symbol switches release their quotes cleanly.

Right now the panel subscribes a symbol with TCoreAPI.Quote.SubSymbol on TCoreAPI.Define.QUOTE_BID_SLOT. It then has two unsubscribe paths. One uses QUOTE_BID_SLOT and the other uses QUOTE_ASK_SLOT. If those constants differ, the ASK path never releases the subscription that was made on the BID slot. The other files in this effort pull in TWFlashOrderStop, so this file needs that using as well. I'd rather not keep depending on the Define slot constants here, because it is unclear they match what the shared panel uses. I'll pass slot 1 explicitly to SubSymbol and to both UnSubSymbol calls. Then subscribe and unsubscribe always agree.

After this, the two unsubscribe sites are identical. Calling UnSubSymbol twice for the same slot and symbol should probably be harmless, and both calls are already wrapped in try/catch. I still need to check that the quote callback isn't filtering on the old bid or ask slot value, since that would drop updates arriving on slot 1. A test should subscribe a symbol, switch to another, and confirm the first symbol gets no further quote updates while the new one fills Listdata.